The scroll-list button setup in PeteInteractable uses an unclear local name, `t1`, for the button it configures. The sibling interactable scripts use other names for the same thing. The button-setup code should read clearly and consistently across all three scripts so they are easier to maintain and compare.

In PeteInteractable, the block that fills the scroll panel takes `Buttons[buttonID]` from the `ScrollObjectScript` and stores it in a local called `t1`. It then sets the image colour with alpha `a`, activates the object, writes `t` into its child `Text`, clears the onClick listeners and adds one that calls `onButtonClicked(id, i)`. The name `t1` sits right next to the parameter `t`, and that invites confusion. The same logic in interactableStreet calls the object `temp`, and in puzzleInteractable it is `randomButton`.

I am renaming the local to `button` in all three scripts. The name says what the object is and makes the three blocks line up. This is a pure rename. The declaration stays split across two lines as it is now, and the listener lambda, the colour and the button-count loop after it do not change. The local `button` does not collide with the `Button` component type because C# is case-sensitive. No behaviour changes, so there is nothing new to test. A quick in-editor check that the buttons still appear and respond to clicks is enough.